Button text drawing has two problems. A button whose Text is null should simply show no text instead of failing. The blurred-text path also always uses the global style's text color, ignoring the per-button text color used elsewhere. Blurred text should match the button's own color.

The text-drawing method goes straight into splitting Text into lines, whether through ForceTextSplit or the width-based path, without checking for null. A button with no text assigned probably throws there. Returning early when Text is null is the simplest fix. There is nothing to draw, and leaving the split logic alone keeps it unchanged for real strings. An empty string still takes the normal path, which is fine. I am not treating null as an empty string, because skipping the drawing is clearer.

DrawBlurredText gets its text color from Style.Instance.GetTextColor(). The class already has textColorDelegate, which is probably what the normal draw path uses. So blurred text can come out in a different color than the button would otherwise show. Calling the delegate here keeps them consistent. The background pixel sampling for the blend stays the same. A test should check that drawing with null Text does not throw, and that blurred text uses the color the delegate returns.